The DOP display crashes whenever a HDOP, PDOP or VDOP value has no decimal point, for example a whole number such as 2. The value is then unusable. Whole values should simply show as they are, and the text should be built the same way whatever the machine's regional format is.

Right now OnDOPValuesChanged calls ToString() on topComp.HDOP, PDOP and VDOP and takes Substring(0, IndexOf('.')). When the text has no '.', IndexOf returns -1 and Substring throws ArgumentOutOfRangeException. That happens for any whole value. It also happens under a culture that formats the decimal separator as a comma, because the default ToString follows the current culture. So there are two causes: a missing guard and culture-dependent formatting.

I'll format each value with Convert.ToString(value, ci). ci is probably the invariant or fixed culture already used elsewhere in this class, and I still need to check what it is. I'll pass the result to a small shared helper that returns the whole string when there is no '.' and the text before it otherwise. Parsing and truncating numerically is another option, but it would change the negative and rounding behaviour, so I keep the string approach. A test should cover 1.75 giving "1", 2 giving "2", and a comma-decimal culture giving the same results.